The scanning console does not build unless the third-party DrabeRelCode barcode library is installed. This file also names namespaces it does not seem to need. The console should compile cleanly both with and without that library, so builds do not depend on a package that may not be available.

This file imports DrabeRelCode unconditionally. It also has using directives for Fusion.Inscribe.Scanning.API.Models.BankInfo, API.Models.PrintModel and Common.Models.ESF. Nothing in this file seems to use those three any more, and probably some of them no longer resolve in the projects it references. Either way, a build without DrabeRelCode, or without those model namespaces, fails on the usings alone. I will drop the three stale model imports outright. The DrabeRelCode import goes inside a conditional-compilation block keyed on a DRABERELCODE symbol, so it returns whenever that symbol is defined. I prefer this to deleting the import because the library is still wanted where it is available.

The same guard has to wrap everything that touches the library in the ScannerForm partials and the scan button handler. That includes the barcode-reading helpers, the source-event handler and the license assignment in the constructor. Otherwise, turning the symbol off just moves the compile error elsewhere. I still need to check that no unguarded code in this file calls a DrabeRelCode type. The real test is to build twice, once with the symbol defined and once without, and confirm both configurations compile.